The Sprint device code still leans on the old compatibility layer. Its byte decoding helpers and Modbus integer types are reached through fully qualified compatibility and Modbus names, while nearby code such as the date conversion already uses the device project's own helpers. Report filtering still compares against a report-type enum that the rest of the Sprint code no longer shares. Please move this file onto the device project's own helpers, Modbus types and Sprint log-type enum, with no change to what is read from or written to the instrument. This lets the compatibility layer be retired.

This class reads and writes the Sprint analyser over Modbus. Settings come from registers 302 upward: fuel selection, temperature unit, pressure unit at 304, backlight at 306, contrast at 308 for a SprintV only, and a four-register block at 310. After that come efficiency at 321, two 24-byte headers at 350, and paged fuel data selected through 1100. Every raw value goes through Renriren.Compatibility.AppGlobals for Int16FromBytes, UInt32FromBytes, FloatFromBytes and StringFromBytes. Every integer write names Modbus.ModbusComms.IntegerType. The file also carries a using for Renriren.Compatibility. Yet CalcDate and CalcSecs are already called through a plain AppGlobals, so one file decodes bytes with one helper and converts dates with what is probably another. That is the mismatch I want gone.

The root need is retiring the compatibility namespace. The other device files already call Renriren.Device.AppGlobals, and the new Sprint code, the SprintPro log catalogue and the SprintV fuel database, is written against Renriren.Device types and SprintEnums.SprintLogType. So I drop the using and write a bare AppGlobals and ModbusComms. Inside namespace Renriren.Device these should bind to the device project's own types. I still need to confirm that ModbusComms and its IntegerType enum are reachable there without qualification. If they are not, the file will not compile, and that failure is the check I want. I prefer this to keeping a namespace alias, because an alias would hide which helper is really used.

The one semantic point is the report filter in the report-reading loop. It currently keeps a SprintReport unless its Type is SprintReport.ReportType.Unknown. SprintReport's Type is probably moving to SprintEnums.SprintLogType. SprintProLog maps any unrecognised kind to BLANK and says its ReportType offset of 3 matches SprintReport. So I compare against SprintEnums.SprintLogType.BLANK. I still need to check that SprintReport's decoding really produces BLANK for an unrecognised type byte. If it falls through to some other value instead, unknown reports would start reaching the list and the database.

Several behaviours must not change, and this rewrite leaves each of them untouched. The pressure unit is written only when it was read (not -1). Register 304 falls back to -1 when the read fails. The CO alarm is read as a float threshold and written back as 0 or 300. Writes to 308 and 311 are gated on SprintV. The report walk still writes 1 to 1004 and 2 to 1002 for the first report and 1 to 1002 for later ones, and still returns early on the tags "SprintEVO1" or "SprintV1". The clock still writes a UInt32 to register 300. Only the names change, so byte order and offsets hold only if the device AppGlobals helpers decode exactly as the compatibility ones did. That needs a look, especially StringFromBytes with its trim flag and FloatFromBytes word order.

Beyond this file, SprintReport has to expose the SprintLogType-typed Type. Any other caller of SprintReport.ReportType has to move too. Once nothing references the compatibility AppGlobals or Modbus.ModbusComms, that layer can probably be removed, though I should search the project before deleting it.

Tests should pin the decoding. Give known byte arrays to Int16FromBytes at offsets 0 and 2, UInt32FromBytes for the calibration-due and clock values, FloatFromBytes at offset 4 for the alarm, and StringFromBytes for the 24-byte headers and the 16-byte tag. Check the results against the values the old helpers gave. A report-reading test with a mocked transport should show that a report decoding to BLANK is dropped and a flue report is kept. A settings round-trip test should confirm the same register writes for SprintV and SprintEVO.